Two internal factory methods on IfcProfileDef have names that say nothing, `frg` and `dkh`. One builds an arbitrary closed profile from a closed planar curve. The other builds a profile from a single planar face and returns that face's plane. Readers and callers cannot tell from the names what either one does. Give both methods descriptive names without changing what they do.

`frg` takes a curve, turns it into an IfcCurve through `IfcCurve.getCurve` with a CurveContext built from the tolerances, and wraps it in an IfcArbitraryClosedProfileDef. `dkh` takes the first face of a Brep, gets its plane from `BrepBuilder.GetSurfacePlane`, and flips that plane when its normal points away from a valid guidance vector. The comments above each method already describe this, so I will name the methods after their inputs: `FromCurve` and `FromPlanarFace`. That fits the factory style and also matches how the surrounding code is being cleaned up, where `fny` becomes `FindAxisAndSolid` and `fob` becomes `LocalPlacementAt`.

I am leaving the signatures, parameter order and bodies alone. Both methods are internal, so only call sites inside this assembly need updating. I still need to search for every caller, probably in the element and geometry-conversion code, and rename each call. The compiler will catch any caller I miss, so a build is the real check here. Existing profile-generation tests should pass unchanged, because behaviour does not change. That includes the plane flip against the guidance vector.